In StaticScriptCommands, several commands toggle scene effects on and off. Each one casts GameManager.main.gameController to RalraniaGameController and stores it in a local named `bgc`. That abbreviation is unclear, so anyone reading these blocks has to work out what it stands for. The local should have a descriptive name that says plainly it is the game controller. Behaviour must stay exactly the same. This is a readability cleanup only.

Five places in this class repeat the same small block. When GameManager.main is not null, the command casts the game controller to RalraniaGameController with `as`, keeps it in `bgc`, and sets audioManager.SceneEffectsEnabled. The journal-shot path sets it to false, and the shot and other commands set it back to true. The logic is fine. The trouble is the name `bgc`, which is unclear and doesn't match the type it holds. A reader has to check the cast each time to see what it means.

I'm renaming the local to `gameController` in all five blocks, so the variable matches the property it comes from and the pattern reads the same everywhere. I also considered pulling the repeated block into a helper that takes a bool. It would remove the duplication, but it goes beyond a rename and moves the enable/disable calls away from the comments that explain them. So I'm limiting this to the rename. Nothing outside the method bodies changes, because these are locals, each scoped to its own if block, so nothing can collide.

There is an edge case I'm deliberately not touching. The `as` cast gives null if the controller isn't a RalraniaGameController, and the next line would then throw. That was true before the rename and stays true after it, so any guard belongs in a separate change. No new test is needed beyond a compile check. The existing behaviour, scene effects off while the journal is shown and back on after shot commands, should keep passing unchanged.